The VIP match HUD still refers to the old names for match results, bonus types and the board's game state, while the rest of the project, including the regular game HUD, now uses the new names. So the VIP HUD no longer lines up with the code around it. It should use the current names and behave exactly as before. The fail bar should still move during play and after a victory. Each of the three bonus buttons should still follow the player's access to its own bonus. Goal-flight animations should play under the same conditions. VIP levels depend on this HUD, so it has to build and work again.

VipGameHud keeps its own m_gameResult, which starts at GameResult.DRAW. It uses this value to decide whether the fail progress bar and fail text update: they update only while the result is WIN or DRAW. The comment says DRAW is simply the starting value, so the bar moves during play. StartGoalAnimation shows a flying goal in two cases. The first is a win-collect goal when the result is not WIN. The second is a fail-collect goal when the board's Game.State is not GameState.INIT. The initialisation code turns the hammer, random-jewels and candy-bomb buttons on or off by asking ProfileWrapper.BonsesAccess with BonusType.ConvertBomb, Bomb and KillJewel.

These enum members have been renamed elsewhere. GameHud now uses GameResult.Victory, BonusType.HummerBonus, DestroyRandomJewels and CandyBoomb, and ConditionType.ChocolateCells. VipGameHud was left on the old spellings. The job is mostly a faithful rename, but each mapping needs its meaning checked rather than being copied by the letters. DRAW was never a real draw here; it only meant "no result yet". It maps to GameResult.None, and I reword the comment so it says None is the starting value. WIN maps to Victory. For the bonuses, I go by the field names, and GameHud confirms the same pairing. m_bonusHB gets HummerBonus, m_bonusDRJ gets DestroyRandomJewels and m_bonusCB gets CandyBoomb. If I swapped any of these, the wrong button would appear for a given access state and nothing would fail to compile, so this needs care.

The game-state check needs more care than a bare rename. GameManager has a State of type GameState with values like Cafe, which is probably an application-level enum separate from the engine's. Written unqualified, GameState.None could bind to the wrong type or be ambiguous. So I write Puzzle.GameState.None explicitly, keeping the meaning "the board has left its initial state". I leave the unqualified GameResult as it is, on the assumption that it resolves to the renamed match-result enum. That still needs a look against the usings and the Puzzle.Steps.GameResult that GameHud spells out.

A few edge cases matter. The field must still start in the state that lets the fail bar move, so the initial value has to be None and not Victory. Otherwise the bar would still move, but the win-goal animation would be suppressed from the start. The two fail-counter branches must stay identical in their condition. The goal-animation condition must keep its structure: inequality against Victory, inequality against the initial state. Other places that assign m_gameResult, and any other files still using the old names, probably need the same treatment and should be checked.

A test should cover four things. The fail bar and fail text update while the result is None and after Victory, and stop for any other result. Each of the three VIP bonus buttons shows only when its own bonus is accessible. A win-goal animation plays before victory and not after. A fail-goal animation plays once the engine state has moved past None.